The system log data class carries a second string-typed property for every column (the s_ variants) and a TearOff where-parameter wrapper on its WhereClause. Nothing should need these, and every column ends up exposed three or four ways. That makes the class harder to read and lets callers add filters by two different routes. I want the system log entity trimmed to its typed column properties and the cached where parameters, matching the same cleanup in the other entity classes. Reads, writes and filtering through the typed members must keep working unchanged.

Today every column on the system log entity is exposed several ways. There is the typed property, such as SystemLogID or CreatedDateTime, which goes through Getint, GetDateTime or Getstring. Next to each is an s_ string property. Its getter formats the value as text. Its setter treats an empty string as a request for SetColumnNull and otherwise assigns the typed property, parsing the text through SetintAsString or SetDateTimeAsString first for the int and date columns. WhereClause also has two ways to reach a column. The plain properties go through Cached. The TearOff property builds a new TearOffWhereParameter on each access, and each of its members calls _clause.Add. So every read of, say, TearOff.LogType probably adds another parameter to the clause rather than reusing one.

I want one obvious path for each job: typed properties for values and the cached where parameters for filtering. The s_ layer duplicates conversions that callers can do themselves. TearOff is a trap, because reading a property has the side effect of growing the clause. I could mark these members obsolete instead, but that keeps the clutter and the odd Add behaviour around. Since the same removal is going through the other entity classes, deleting them outright is more consistent. The typed properties and the Cached where parameters stay exactly as they are.

Before removing anything I need to search the whole solution for s_SystemLogID, s_CreatedDateTime, s_LogType and the other s_ names, and for any use of .TearOff. That search should cover string-based uses too: data-binding expressions, designer files and reflection by property name, because those will not show up as compile errors. The s_ members are virtual, so a subclass that overrides one would stop compiling and has to be checked as well. One behaviour goes away with them: assigning an empty string no longer clears a column. Any caller that relied on that has to call SetColumnNull directly. In some other entities I am keeping a single key accessor such as s_COURSE_ID, probably because something still uses it. For the system log entity I remove all of them, so the search has to confirm that nothing depends on s_SystemLogID.

Tests should confirm the project builds and that each typed property still round-trips its value, including a null column read back through the typed getter. They should also confirm that reading WhereClause.SystemLogID or LogType twice returns the cached parameter rather than adding a second one, and that a query filtered through those parameters gives the same results as before.